The hotkey boxes on the settings window do not work as a proper shortcut recorder. Pressed keys need to be captured rather than typed as text, Alt combinations and the Windows key need to be recognised, and a lone Windows key without Ctrl or Alt should be refused once the user lets go. When that happens the user should get a warning and the previous shortcut should come back. Each box's cancel button should clear its shortcut. The Developer Mode toggle should also save its state and show or hide the developer options. Today none of this is wired up.

ApplyHotkeyCapture already holds the validation logic. It works out a chord width from the held modifiers plus one for a non-modifier key, drops auto-repeats that do not widen the chord, normalises the pressed key, handles a Windows key with no Ctrl or Alt, checks for clashes against GlobalHotkeys and their sides, and restores from PreviousHotkeysBackup. What it lacks is everything around it. It reads _captureMaxChordWidth, but no key handlers feed it and nothing resets that width. It normalises through NormalizeModifier, and I want that to go through frmRecord.HotKeyManager.NormalizeKey so the settings window and the registration code agree on left/right variants. The restore path reads oldMapping.Modifier, but the backup is a dictionary of (Mods, Key, WParamId), so it has to read Mods.

I am giving each hotkey box a one-line PreviewKeyDown handler and each cancel button a one-line click handler. They pass the box, the action name ("StartStopRecord", "PauseRecord" and so on) and the matching clsHelper field by ref into a shared CaptureHotkey or CancelHotkey. Seven nearly identical handlers are repetitive. The alternative is to look up the target from the sender's Tag or name, and that would hide the link between each box, its action name and its backing field, which is the thing most likely to drift. Explicit one-liners keep that mapping readable.

CaptureHotkey marks the event handled so nothing lands in the text. Under Alt, WPF reports Key.System, so the real key is in e.SystemKey. Keyboard.Modifiers does not reliably report the Windows key, so I read VK_LWIN and VK_RWIN through GetAsyncKeyState and OR in ModifierKeys.Windows. I still need to check how IsWindowsKeyPressed is written so it uses these. Keyboard.IsKeyDown is handed to ApplyHotkeyCapture as the side probe.

The lone-Windows-key case needs deferring. If the user presses Win and then Ctrl, the first keydown alone looks invalid. So the warning, its box and its action name wait in pending fields. PreviewKeyUp only acts when no modifiers are held and neither Windows key is down. At that point it shows the warning with the existing ShowMessage at Warning level for 5, restores the old hotkey, clears the pending state, and starts a fresh chord. BeginHotkeyChord resets the width to 0 and snapshots GlobalHotkeys into PreviousHotkeysBackup. That way a refused chord restores the hotkeys as they stood when the chord began, not some older state. Gaining focus also begins a chord. Losing focus drops any pending warning, so it cannot fire later against a box the user has left.

The Developer Mode toggle gets its click handler here as well. It returns early while _isInitializing is set so that Window_Load's own assignments do not save. Otherwise it stores defaulttglDeveloperMode under OtherSettings/DeveloperMode and records the change in RealtimeSettingsLog. It then sets brdrDeveloperMode, grdWsTailDelay and brdrWsTailDelaySeparator to visible or collapsed and refreshes the log view. The XAML has to name these handlers on the boxes and buttons, including PreviewKeyUp and the focus events. Those bindings still need a look.

Tests should pin down several cases. Alt+K is captured as K with Alt, not as System. Holding a combo does not re-register on every repeat, but widening it does. Win alone, released, warns once and restores the previous text and registration. Win followed by Ctrl gives no warning. Tabbing away mid-chord shows no warning. Left and right modifier variants count as the same shortcut in clash detection. Each cancel button clears its own action only.